The measurement code uses C# 7 pattern variables in type tests, such as `is int s`, and in one place a null-conditional access. That blocks building with the older compiler or language version the project has to support. The code should compile there and behave exactly as it does now.

In this file, the row for each measurement instance picks its sign with `i["MISign"] is int s && s != 1 ? "-" : "+"`. That declares a pattern variable, which needs C# 7. Sibling files have the same construct for SheetReadOnly, WBSRootGID, MSRMNTType, MIJobType, MSRMNTCoef, the vdPolyline closed check, and Num. I rewrite it as a plain type test followed by a cast, `is int && (int)i["MISign"] != 1`. The meaning is unchanged: a DBNull or non-int value still gives "+", and only an int that differs from 1 gives "-". The `?.` on ProjectDomain elsewhere also becomes an explicit null check.

I could pull the value into a local first, but that would turn the one-expression Rows.Add call into a block. The cast-after-test reads the cell twice, which is cheap and harmless. A test should check that the sign column shows "-" for MISign 0 and "+" for 1 and for null.